The graph drawing routine in the CCD GUI creates many GDI+ objects on every redraw and never releases them: pens, brushes, fonts and string formats, plus a new pen for each data series and each legend entry. Over long sessions this leaks GDI handles and can eventually break painting. Every drawing object should be released once the graph is drawn.

On each paint, the graph method allocates a set of drawing resources. These are pen, brush and penColor; the tick-number, title and axis-label fonts, brushes and formats; vertTickNumberFormat and vertAxisTitleFormat; and, inside the legend block, legendFont, legendBrush and legendFormat. None of them is disposed. The worst case is penColor. In both the curve loop over graphData and the legend loop, it is reassigned with a new Pen(penColors[i]) on every iteration, so every series orphans a pen twice per paint. Because these wrap unmanaged GDI handles, waiting on the finalizer is not good enough for something repainted often.

I will dispose the current penColor just before each reassignment in both loops. I will dispose the legend-only objects at the end of the legend block, since they are probably created only inside it. I will dispose everything else at the end of the method, including the last penColor. This matches the other file's SketchPanel_Paint cleanup. Nesting using blocks around a reassigned variable like penColor would be awkward. Unlike SketchPanel_Paint, this method has no try/finally, so an exception mid-draw would still leak. That gap is acceptable for now but is worth noting. One thing I still need to check is that penColor is always assigned before the first loop. Otherwise the dispose calls before reassignment would throw. A test should draw the graph repeatedly with several series and a legend and confirm the GDI handle count stays flat.